The PDCA view models show bubble tips by passing bare numbers for the tip's kind: 0 for "in progress", 1 for success, 2 for a warning and 3 for an error. Nothing at a call site says which number means which, so a wrong style is easy to pass and hard to spot in review. I want every bubble tip in the plan view models to state its kind by name, using the project's named bubble types. Each tip must keep the same style, text and duration it shows today.

Right now every feedback message in this view model goes through ShowBubblingTip with an integer second argument. Across the file four values appear. 0 is used for "正在删除...", "正在获取..." and "正在保存...". 1 is used for the success messages after a delete or fetch. 2 is used once, for the "保存失败" response failure. 3 is used for validation and permission failures such as "已超时不允许修改", "请输入任务名称", the zero-hours rule and "请选择需要添加的任务". From this usage the meaning is clearly loading, success, warning and error. It is only clear after reading the whole file, though, and nothing stops someone from typing 4 or swapping 2 and 3.

The fix is to pass the named BubbleType values instead: Loading, Success, Warning and Error. That type lives in WelriLix.PlainObject.MvcModel.Bubble, so this file needs a using for that namespace. I could keep the integers and add a comment at each call, or define private constants in each view model. Both leave the parameter an int, so the compiler still accepts any number, and the constants would be repeated in every PDCA view model. A shared enum puts the meaning in one place and makes a bad value a compile error. I still need to check that ShowBubblingTip's declaration, probably in a shared base, takes the enum in that position. I also need to confirm that the enum's members map to the same visual styles the old numbers selected. If the renderer still switches on an int, the enum's underlying values have to line up with 0 to 3, or the conversion has to be explicit.

The mapping must be mechanical: 0 becomes Loading, 1 Success, 2 Warning, 3 Error. I keep every call's meaning exactly as it is now, even where it looks debatable. "没有获取到任务" currently uses 1, so it becomes Success. "保存失败" uses 2, so it becomes Warning, while the other failures become Error. Changing which kind a message shows is a separate decision and not part of this cleanup. The message texts, including "正在成功", stay untouched. So do the durations, including the 0 passed with the "正在获取..." fetch tip and the 2000 used elsewhere. Control flow around the calls is also left alone: the early returns, the int.Parse of entity.Id, and the null-response paths.

The other PDCA view models call ShowBubblingTip the same way. I convert them in the same pass so the integer form disappears everywhere. Once the signature takes the enum, any call I miss fails to build unless it passes a literal 0, which C# converts implicitly to any enum, so the build is only a partial checklist. One of those files shows a loading tip before its IsAllowSerach gate, another does the same save validation. Both get the identical mapping.

To test it, I would pin down that each path still shows the same kind of tip as before. Deleting with a failed DeletePlanByInfo response shows an error. An overtime task shows an error. Confirming a delete shows a loading tip, then success when Status is 1, or an error when Status is below 1. Fetching with no results shows success with "没有获取到任务". A save with an empty TaskName, or zero hours on a non-cancelled task, shows an error. A failed save response shows a warning. Saving with nothing selected shows an error. If ShowBubblingTip can be observed through a fake or a recorded call, asserting the BubbleType argument per path covers this directly.

Beyond that, a full build across the solution confirms no call passing 1, 2 or 3 to ShowBubblingTip remains, assuming the old overload is removed rather than kept alongside.